Every launcher in the app reuses the same process1 component. Each one sets only some of its start properties, so a value left over from the previous launch leaks into the next one. After running a command with parameters, "open place" hands those old parameters to the folder. After an edit, a later open can keep the "edit" verb. I want each launcher (open place, edit, run with, Hidemaru, toolbar buttons, associated-file open) to start with only its own arguments and verb, whatever ran before it.

Right now the launch handlers write to process1.StartInfo piecemeal. The open-place handler sets FileName and clears Verb but never touches Arguments. The edit handler sets FileName, WorkingDirectory and Verb but leaves Arguments alone. The run-with handler sets Arguments from the dialog but not Verb. The Hidemaru launcher sets Arguments but not Verb. Several other paths clear Arguments but leave Verb. Because StartInfo lives across calls, whatever the last launcher set stays in place. That is the cause: the defect is an uncleared field, not wrong logic in any single handler.

I could build a fresh ProcessStartInfo for every launch. But the handlers, and the tests that read Started, clearly work through the shared process1. So the smallest consistent fix is to have each handler set both Arguments and Verb explicitly, even when the value it wants is empty. That means adding the missing assignment in the open-place handlers (there seem to be two copies), the associated-file open, run-with, Hidemaru, the toolbar button, the other associated-file path, the editor launcher and the edit handler. Other launch sites might exist that I haven't checked yet; they still need a look.

The test should poison the shared state first. It runs the run-with dialog with /bin/true and parameter "-x", then clicks open place and asserts FileName is the folder, Arguments is "" and Verb is "". It runs the command again, then asserts edit gives the path, "" and "edit". It also asserts Hidemaru's Verb is "". The test name should say that each launcher gets only its own arguments and verb.